A bot that jumps while another movement is running ends up in the wrong place. A jump tapped during the next bot's run-in lands back where it took off instead of on the bot's lane. If the level's last civilian is saved mid-jump, the bot heads to the outro portal still in the air. Each movement should settle its own axis, so the bot always finishes on its lane and on the ground.

Today `Character`'s jump records the full position at take-off and tweens the whole vector with `DOMove`, up and then back down to that point. Any horizontal motion running at the same time, such as the run-in that brings the next bot onto its lane, gets overwritten: the jump drags X back to its take-off value. `GamePlayOutroState` has the mirror problem. It builds a portal target using the character's current y and z and `DOMove`s there. Started mid-jump, it freezes the mid-air height and fights the jump's descent. Making the tweens cooperate by sequencing them or cancelling one would be fragile. The simpler cause is that each tween owns more axes than it needs. So the jump should only drive Y with `DOMoveY`, keeping a float ground height, and the outro should only drive X with `DOMoveX`. The `OnChangeLane` comment needs rewording, since the jump now restores height, not position.

A test should tap a jump partway into `ProgressToNextCharacter`'s run-in and assert the bot rests exactly at (-500, 0, 0). It should then jump again and trigger the outro with the last `OnCivilianSaved` calls. Once the bot deactivates, it should sit at (1400, 0, 0): the portal's X and the ground's Y.